Each UI test class keeps its own small helper for finding a control by type and name. PluginTests has a button-only version, other classes have generic ones, and some call a lookup on JanusPanel instead. These copies behave slightly differently, and a failed lookup is reported differently from class to class. I want every test class to use one shared way of finding a named control, so a missing control fails the same way everywhere. The SellaTor culture test should also check only culture behaviour, not the plugin's name.

In PluginTests, a private static Button(Control panel, string name) wraps Panel.Find<BRAVOZASmallButton> with a predicate on Name. It does not assert that anything was found, so a renamed control shows up as a null reference on .Checked or inside Panel.Click, not as a clear lookup failure. Pages4To6Tests has its own Find<T> that does assert NotNull. Pages1To3Tests has another Find<T> that also filters on Visible. SetupPageTests calls a lookup on JanusPanel. The lookup logic is basically the same each time, with small differences.

The fix is to give the panel test helper one named-control lookup that every class calls, next to the Find, Click, Touch and Pump helpers already on Panel, and then delete the local copies. I could widen PluginTests' Button helper and share that, but it is tied to one control type and lives in one test class. The generic form Panel.Control<T>(parent, name) covers small buttons, toolbars, labels and mini buttons alike. Before I rely on it I want to confirm that it fails loudly when nothing matches, as the Pages4To6 Find did. Otherwise dropping Button just keeps the silent null.

The parent argument has to stay a Control and not a LASSubControlClass. The culture test looks up the mirror-side button on sellaTor.SubPanel, and the other calls pass the opened SellaTor panel. Both have to work. Visibility is the one real difference. The Pages1To3 helper only matches visible controls, because that page holds hidden copies with the same names. Those call sites need to keep that filter, so they go to a separate visible-only lookup instead of being merged into the plain one. The plain lookup must not start filtering on Visible either. SellaTorPanelFollowsTheStandWhileItShows reopens the panel and keeps reading a button it looked up earlier, and a visibility filter would change which control comes back.

The culture test also checks that sellaTor.Name equals "SellaTor". That check is about plugin identity and has nothing to do with whether the texts follow the culture. It sits between the text checks and the French switch of ResourceManager.Instance.Culture, so it makes the test's purpose less clear. I'll take it out. Whether the plugin name is already covered elsewhere, for example in the test that loads the plugin folder, still needs a look.

Some of the same cleanup happens in the other classes. Pages4To6Tests drops CoreCount and its Find, and its Event helper becomes a single call to a shared play-until-logged helper. SetupPageTests changes from JanusPanel to Panel for its lookups. Every former Button call in PluginTests becomes Panel.Control<BRAVOZASmallButton> with the same control names, so the MirrorSide, MirrorStraight, IRIn and IROut buttons are still found by their designer names.

The PluginTests assertions should stay exactly as they are. Clicking MirrorSide and IRIn should still produce "> 56022 1" and "> 97022 1". The checked states should stay mutually exclusive, and the straight and out buttons should send the 0 values. The follows-the-stand test still keeps its side and filterIn references and pumps until filterIn unchecks. So these tests should pass unchanged, and if a name is wrong the failure should now point at the lookup.